Several scripts carry misleading or misspelled local names, parameter names and method names. Examples include a helper called GetWaypointPosition that actually returns a Transform, locals with a leading underscore that look like fields, a stray double semicolon, and typos such as "Proccess" and "targetPostion". This is a naming cleanup so the code reads truthfully and stays easy to maintain, with no change in behaviour.

In GestureTutorial, GetWaypointPosition returns _points.GetChild(index), which is a Transform and not a position. The caller then reads _target.localPosition itself, so the name suggests the wrong type. I am renaming it GetWaypoint and updating both call sites, the one in the reset path and the one in the advance path. Inside the advance path, _desiredX and _desiredY are plain locals, but the underscore prefix is what this class uses for fields such as _bg, _target and _points. They become desiredX and desiredY. The trailing ";;" after the Image lookup is harmless, but it is noise, so I drop it. I considered making the helper return a Vector3, but that would change how _target is null-checked and used, so I keep the Transform return.

The other scripts get the same kind of pass: parameters named index that really hold an id or a key, ProccessAfterDialog, targetPostion, notebooktManager, an iconObject that is really the manager, and currentCat where the value is the next or previous category number. GetWaypoint is private and the renamed GameDialogManager method is private. Other renames touch only locals or public parameter names, and the parameter names matter only for named-argument callers, and those still need a look. Because nothing changes at runtime, the check I want is that the project compiles and the tutorial still walks its waypoints as before.